The privilege checks that read a privilege string's leading hex digit give wrong answers. Read, write and delete all come back true only when that digit is exactly "1", and create only matches when the whole string equals one of a few values. Each check should test its own bit of the first hex digit, so that permissions reflect what the privilege string actually encodes.

Right now isReadFromPrivilegeString, isWriteFromPrivilegeString and isDeleteFromPrivilegeString each turn the first character into a binary string in bits, then ignore it and compare the raw character against "1". All three therefore agree with each other, and none of them tracks its own flag. isCreateFromPrivilegeString computes first but compares the whole inPrivilege against "8", "9", "A" or "C". Any longer string fails, and B, D, E and F are missing even though they have the top bit set.

The digit is a four-bit mask: create is the high bit, then read, write and delete. Convert.ToString(..., 2) drops leading zeros, so "1" becomes just "1". I'll left-pad bits to four characters, then read position 1 for read, 2 for write and 3 for delete. For create I'll test first against every digit from 8 to F. A bitwise AND on the parsed value would be tidier, but the padded-string approach fits the helpers as they already stand. Tests should cover 0 (nothing), 1 (delete only), 7 (read, write and delete), 8 (create only) and F (all four), lowercase input, and multi-character strings where only the first digit should matter. Callers that relied on the old "1" behaviour probably need a look.